When two connections with the same client id reach the hub at the same moment, both can get past the duplicate-id check. The second to register is then refused. When that refused connection is torn down, the hub treats it as if it were the registered session. It raises ClientDisconnecting and drops the id's entry, even though the first session is still connected. After that, a later connection with the same id is accepted instead of refused. A refused duplicate should leave the existing session's registration and notifications alone. A regression test should cover this race.

When a connection is removed, the hub logs it and then checks whether its context is an IIdentifable. If it is, the hub raises ClientDisconnecting, logs the client log-out, and removes the entry for that ClientId from client2Processor. It probably removes it by id alone. The comment there assumes that any identified client is in client2Processor, but that stops being true once registration can fail. If two connections with the same id pass the duplicate check before either registers, the second registration fails because the id is taken, and that connection is closed. Its context is still identified, so on removal it fires ClientDisconnecting for a session that never logged in. Worse, it evicts the id that belongs to the first, still-live connection. From then on the hub believes nobody holds the id.

The narrowest fix is to act only when the processor being removed is the one actually registered under the id. That means checking client2Processor.TryGetValue for the id and comparing the stored processor with clientProcessor. If they match, the existing disconnect path runs unchanged. If they don't, or nothing is stored, the refused connection just closes quietly. I considered serializing the check-then-register step with a lock so the race can't happen. That would make every accept wait on the others and touch more code. The identity comparison fixes the removal side wherever the mismatch comes from, and refusing the loser of the race is already the intended outcome. I'll update the comment so it no longer claims every identified client is in the map.

Reproducing the race in a test takes some setup. The WebSocket server raises ConnectionAcceptedAsync and, judging by how the test uses it, awaits the handler, so the hub accepts connections one at a time. To get overlap, I'll add a small relay that implements IConnectionServer. It forwards the server's accepted event to its own subscribers on Task.Run without awaiting and delegates IsRunning, StartAsync and StopAsync to the server. StartHubAsync gets an optional concurrent flag so the existing tests keep building the hub directly on the server.

The test uses a CountdownEvent of two in a ConnectionCreated handler. Each created connection signals and then waits, up to Ws.Timeout, for the other. The comment in the test states the intended effect: both connections pass the duplicate check before either registers the id, and the second to register is refused. Because the handler only blocks while the event isn't set, later connections pass straight through. The finally block also closes the server, probably because the relay only forwards StartAsync and StopAsync to it.

What the test has to pin down is that the id stays registered to the surviving session. After the first two connections, it reads the refused processor from the closed channel. It then opens a third connection with the same id and asserts the server closes it. That only happens if the registration survived. It also asserts that the next closed processor is not the same object as the refused one.